The task tests check only that pressing the main screen's task tab opens the task view, and they close that view by calling CloseView directly. Nothing checks how the tabs behave as groups. On the main screen, the task and team tabs should act as one group: the tapped tab stays on, switches the other off, and shows its own panel. In the task view, the can-take and taken tabs should behave the same way. Switching back to the taken tab should show the held main quest again, with its go button. Tests should cover this and close views the way a player does.

Today the test for the selected task tab presses `btnTask` on `MainLeftView`, waits for `TaskView` to open, and then calls `CloseView` on it. So it proves only that the view opens. It says nothing about the tabs inside the view, and the view is closed in a way a player never closes it. Also, no test touches the team tab next to the task tab, so the toggle-group behaviour of the main screen's left panel is unchecked.

Tab bugs in NGUI usually come from the order of input: press, release, then click. A lone `UICamera.Click` can skip the press/release handlers a real tap fires. So I want a small helper that does all three in order, and I'll use it for every tab tap. I'll keep the existing bare `UICamera.Press` that opens the task view, because that is the path the test is named for. Closing goes through the `window/btn_close` child with `UICamera.Click`, so the close path gets exercised too.

In the task view I'll extend the existing test. First tap `window/function/cantake` and check that the taken tab (`window/function/cur`) goes off. Then tap the taken tab and check three things: it is on, can-take is off, and the list again shows the main-quest row. That row is the grid child named by `(int) TaskType.Main`. I'll also check that `window/right/btn_go` is active in the hierarchy. The main-quest row and go button are the detail a broken tab switch would lose: the view can come back to the tab without re-showing the held quest.

For the main screen I'll write a separate test on a fresh `TaskView`. It waits until the task tab is on and the team panel (`task/panel/team`) is hidden, since that is the starting state. Then it taps through a sequence:
- Task tab: it stays on, and the task view opens; close it with its button.
- Team tab: it turns on, the task tab turns off, and the panel shows.
- Team tab again: it stays on and the panel stays shown. This catches a toggle that flips itself off when tapped twice.
- Task tab: it turns the team tab off and hides the panel.

Edge cases are the double taps. Tapping an already-on tab must not turn it off, and must not hide its panel. Other files change alongside this one, but they cover the role-title work and should not affect these tests. The new tests only need `ServerSession.Fresh<TaskView>()` and the main screen opening helper this class already has.